When a range value holds an apostrophe, for example the name O'Brien, the WHERE clause built from it is malformed SQL, so filtering or finding such a record fails. Range values with apostrophes should match the stored value exactly. Tokens that carry their own SQL through fn:: must keep working unchanged.

Two range routines trim each token of the range string, as_zrange1 in one and as_zrange in the other, then check for a "-" to decide between a single value and a from–to pair. The token goes into the SQL as a quoted literal just as it was typed. A lone apostrophe ends the literal early, and the statement breaks. The fix is to double each apostrophe right after the trim, before the "-" check. Doing it there covers both halves of a pair and the single-value case in one place. In the first routine I call the string service's of_globalreplace through the application's gsrv. In the second I use the lnv_service that is already at hand.

The second routine probably lets a token containing fn:: (any case) pass SQL through as its own expression. Doubling apostrophes there would corrupt that expression, so I skip the escaping when the lowercased token contains fn::. I should still check whether the first routine has a similar fn:: path. A test should run clauses from both of_whereclausefromrange and of_findstmtfromrange against the database. Each should select exactly 'O''Brien' and not 'Otto'.